When the bootstrapper stops early, it still exits as though it succeeded. This happens when a newer product version is already installed, and when planning fails. Callers and silent deployments read that as a good install. The process should exit with a failure code that reflects the real reason. The registry key opened while reading the language setting is also left open and should be released.

Right now, when `packageState.InstallerOutOfDate` is true, the code logs "Installer is out of date, aborting install." and calls `BootstrapperDispatcher.InvokeShutdown()`. It never records a failure, so the exit code stays whatever `_exitCode` already held, probably success. The `PlanComplete` handler has a similar gap: it calls `Engine.Apply(IntPtr.Zero)` without checking `e.Status`. A failed plan still goes on to apply, and the failure never reaches the exit code.

For the out-of-date case I set `_exitCode` to the HRESULT form of ERROR_PRODUCT_VERSION, -2147023258, which matches "a newer version is installed". In `PlanComplete`, a negative `e.Status` means the plan failed. In that case I copy the status into `_exitCode`, shut down, and return before Apply. I pass the engine's own HRESULT through instead of inventing a generic code, so the real cause survives.

Separately, `gallaviaDesktopKey` is never closed after the `primaryLanguageRegValue` read, so I close it. It is probably worth checking where `_exitCode` is finally handed back to the engine, so these values actually become the process result.

A test should pin down three cases. An out-of-date package exits with -2147023258. A failed plan exits with its status and never calls Apply. A successful plan still applies.